In the document wizard, anything typed into the Notes box is never saved to the document. The titles, file name and revision fields all keep what the user enters, but notes are silently lost. Notes entered in the wizard should be stored on the document like its other fields.

The wizard's setup wires each control to its bound source. cboTitle1 through cboTitle4 bind to bindDocument via the Title properties, and txtFileName, txtRevisionCode and txtRevisionDescription bind to bindRevision. txtNotes is missing from that group, so its text never reaches the Document. I'm assuming the form has a txtNotes control and that Document exposes a NotesProperty; I still need to confirm both. The fix is one more Bind call, txtNotes against bindDocument with DocumentManagement.Document.NotesProperty. That matches how the other fields are wired, so there's no reason to copy the text over by hand at save time.

I also need to check that notes belong on the document and not on the revision. The revision fields go through bindRevision, so if notes are per revision the binding would go there instead. A test should enter notes, finish the wizard, and check that the saved Document.Notes matches. It should also open an existing document and confirm its notes show up in txtNotes.